The delete-save-game confirmation in SaveGameView no longer compiles. Its call to SpawnWarningWindowDecision uses named arguments (actionDisplayType, actionCallOrder) that PopUpManager no longer declares. The build breaks until this call site matches the popup API's current parameter names.

The delete button opens a decision popup through GUIManager.Instance.PopUpMgr.SpawnWarningWindowDecision. It passes a localized title, a warning phrase, a confirm action that starts the DeleteSaveGame coroutine, and an empty cancel action. It also passes PopUpManager.DisplayOption.None and PopUpManager.CallOrder.ActThenDespawn as named arguments called actionDisplayType and actionCallOrder. The popup method's parameters are now called option and order. C# binds named arguments by name, so the call fails to compile even though the types and positions still fit. Other call sites, such as the staff constructors and the Goalkeeper and NoInfluence enum renames, are being updated to their new signatures in the same pass.

I could switch to positional arguments, but keeping named arguments makes it clear which enum value goes where. I'll rename the arguments to option and order and leave the values alone, so behaviour stays the same. Any other callers of SpawnWarningWindowDecision that still use the old names probably need the same fix, so I'll search for them. Beyond a clean compile, a manual check should confirm that confirming the popup still deletes the save and then closes the popup.